The email rule setup still uses older names for the empty-value and comparison options of the rule library: `EmptyAction.ReturnTrue` and spelled-out requirements like `PropertyAValueIsGreaterOrEqualsPropertyBValue`. Other rule setups (en-route alternates, adequate airports, ATC callsigns) each use their own variants, and the library is being settled on one naming. The email matching rules must move to that naming so the domain builds and reads the same everywhere. Matching has to behave as before: empty configuration fields match anything, and the from/to time bounds stay inclusive.

The email rule setup builds `flightSpecMatches`, an and-chain of rules, and assigns it to `this.Rule`. It holds sequence-contains rules for tail number and weekday. It holds string-equals rules for flight number, departure airport and destination airport, each with the positional arguments false and true. It ends with two `PropertyCompareRule`s that bound `DepartureTime` by `FromTime` and `ToTime`. Every rule passes `EmptyAction.ReturnTrue`. The time rules use `CompareRequirement.PropertyAValueIsGreaterOrEqualsPropertyBValue` and `PropertyAValueIsLessOrEqualsPropertyBValue`.

These names no longer match the rule library. The en-route alternate rules have used `BiggerThanOrEqualTo` and `emptyHandle`, adequate airports `GreaterThanOrEqual`, and ATC callsigns `EmptyAction.True`. The library is consolidating on `EmptyAction.TrueOnEitherEmpty` and `CompareRequirement.BiggerThanOrEqual` / `SmallerThanOrEqual`, with the old members going away. So this file has to be updated along with the others, or it stops compiling.

I could keep old aliases in the enums and leave callers alone. That would keep several spellings for the same meaning, which is the mess being cleaned up, so I am changing each call site instead. Here every argument is positional, so only the enum values change. Other callers name their parameters, so `emptyHandle:` becomes `emptyAction:` and `trimValues:` becomes `removeWhiteSpace:`. That suggests the positional false in the string rules here is probably the whitespace-removal flag and the true is ignore-case. Since I keep their positions, their meaning does not change.

Two things need checking before I trust the change to preserve behaviour. First, direction. The old greater-or-equal requirement read "property A is at least property B", with A the flight-spec `DepartureTime` and B the configured `FromTime`. The en-route alternates use `BiggerThanOrEqual` with the flight-spec value first too, so the mapping probably lines up. I still want to read the comparison code to be sure the operands are not swapped. Second, empty handling. The rule descriptions only talk about the configuration side being empty. The new name says true when either side is empty. I need to confirm whether `ReturnTrue` already behaved that way for an empty flight-spec value, such as a missing tail number or airport identifier. If not, some emails would start matching flights they used to reject. The comment that `FromTime` and `ToTime` are checked independently must stay true: setting only one still gives an open-ended bound.

Tests should pin this down. An email with all fields empty matches any flight. A flight whose departure equals `FromTime` or `ToTime` exactly still matches, since both bounds are inclusive. A departure just outside either bound does not match. Flight number and airport comparisons stay case-insensitive. A test with an empty flight-side value would also record the chosen either-empty behaviour explicitly. The same checks would be worth running against the en-route alternate, adequate airport and ATC callsign rules, which change alongside this file.